The bubble can throw an error when it collides with a Bouncy object and the collision reports no contact points. Hiding the bubble also calls the water-exit logic even when it was never in water. Both should be handled without errors or spurious side effects.

In the collision handler, the Bouncy check reads col.contacts[0].normal as soon as a Bouncy component is found. If Unity delivers a collision with an empty contacts array, that index throws and the rest of the handler never runs. The smallest fix is to add a length check to the same condition, so an empty collision counts as "not from the bounce direction" and execution falls through to the handlers below. I'll keep the check inside that if, not return early, so the other component checks still get a chance.

In the hide-away path, ExitWater is called unconditionally after UnAttach and SoftReset. When the bubble isn't in water, that probably fires the exit effects or events for no reason. Guarding it with isInWater keeps hiding quiet. I still need to check whether SoftReset already clears isInWater, because then the guard would never pass. A test should hide a bubble that is out of water and confirm no exit fires, and should run a Bouncy collision with zero contacts without an exception.